On a device whose locale uses a comma as the decimal separator, such as German, the config tables load float columns wrongly. Examples are hurt_skill, hurt_base and hurt_add in the magic table, plus the float columns in the hero and skill tables. The values in the shipped tables are written with a decimal point. They must parse the same way whatever the player's regional settings are.

In MagicConfigItem, each float column is read with Convert.ToDouble on the attribute string and then narrowed to float before boxing. The narrowing is what the existing comment requires. But Convert.ToDouble with no format provider uses the current culture. Under de-DE the "." in a value like "1.5" is not the decimal separator, so the number probably either comes out wrong or the parse throws. The table data uses a fixed format, so the fix is to pass CultureInfo.InvariantCulture to each of these calls and import System.Globalization. I keep the double parse and the float cast as they are so the boxed type stays float. I could instead set the thread culture globally at startup, but that would change UI formatting for the whole app.

The same pattern appears in HeroBaseConfigItem (scale, scale2, move_speed, attack_speed, BattleScore_Weight) and SkillBaseConfigItem (view, action), so I fix those too. The Convert.ToInt32 calls are left alone. A test should set CurrentCulture to de-DE, load a shipped row and check its values, then restore the previous culture in Dispose so other tests are not affected.